The serial-command and data-file code repeats the same literals and carries a few leftovers. The carriage return that ends each device command is typed out in several places instead of coming from one place. The " adatok" part of data file names is written out separately where files are searched for and where they are saved. The byte counter shown during a data query divides by 1 for no reason. Please tidy this up without changing anything the device receives, the names files get, or what the user sees, so these pieces stay consistent when someone edits them later.

Today SendCmd and its async counterpart build the outgoing text as CurrentSendCmd plus a literal "\r", and the pre-reprogramming GetConfig branch appends its own literal "\r" too. The rest of the code already builds commands with a shared `cr` value, so these literals are leftovers. I'll switch them to `cr`. That only preserves behaviour if `cr` is exactly "\r", which I expect but still need to check. The GetConfig branch ends up with two carriage returns either way. I'm only replacing the literal, so whether that command should end in two carriage returns is a separate question that still needs a look.

The file search that looks for the most recent data file uses the pattern appName + " adatok*". The CSV export elsewhere writes names that start with appName + " adatok - ". Both spellings of that marker are free literals, so if one changes, the search silently stops finding files. I'll give the marker one shared definition and use it in both places. It has to equal " adatok" exactly, or existing files on disk will no longer match. The label update divides sumDataBytes by 1, which does nothing, so I'll call ToString("### ### ###") on sumDataBytes directly and trim the comment that explained the division. The output is unchanged: 1234567 still shows as "1 234 567" and 0 still gives an empty label.

A test should check that the commands sent, including the GetConfig one, end in the same bytes as before. It should also check that a file name built by the export is matched by the search pattern, and that the counter text is the same for zero and for multi-group values. Other cast and parenthesis cleanups in nearby files go along with this but don't affect this file.